Deleting a schedule from the appointment list currently happens on a plain GET request, with no form token. If the delete fails partway, the ticket rollback and the removal can be left half-done, and the user is still sent back to the list as if it worked. Deletion should require a posted form, be all-or-nothing, and report failure.

`DeleteSchedule` has only `[IsLogged]`, so any link or GET request removes an appointment. Inside one `EvneNoEntities` context it first returns the tickets issued for the appointment to their earlier state, then removes the `qmAppointment` row and calls `SaveChanges`. That work is probably split across more than one save, and nothing wraps it. On top of that, the empty `catch` falls through to the same redirect that success uses, so a failed delete looks like a successful one. I'll add `[HttpPost]` and `[ValidateAntiForgeryToken]`. I'll also open a transaction on the first context and commit it after the final save, so any exception rolls the whole block back when it is disposed. The second context block afterwards stays outside the transaction. The catch will redirect to `ListSchedule` with `err = 1`.

The list view must change from a link to a POST form that includes the verification token. The test should check that this form and its token appear in the list page. It should also post the delete twice: the first post redirects plainly, and the second, for an appointment that no longer exists, lands on `?err=1`.